The game-start menu's save panel is an empty shell in the harness scene. Opening it lists no saves. There is no way to create, overwrite, load or delete a save. The global confirmation panel's buttons have no stable names, so they can't be driven by name. That panel also has no save-name field of its own. Issue 20's save menu therefore can't be exercised at all. Opening the save menu should list existing saves in the save inventory. Each entry should be selectable and deletable. New-save, overwrite, load and delete-all should all work. The confirmation's Confirm and Cancel buttons should be reachable by name.

The Issue 20 setup for the persistent controller currently builds the key-binding row and the language buttons, then adds a settings Back button that calls CloseSecondaryMenus on the live MenuControllerGameStart, and registers it in Scenes.WiredButtons. Nothing touches the SaveGameController. Its inventories, content parents, entry prefab and no-saves prefab stay unset. The save panel, secondLevelMenuObjects[1], has no child buttons. So opening the save menu either does nothing or fails when InitialiseSaveLoadMenu reaches for those fields.

I'll add a separate static helper for the save menu and call it at the end of the existing persistent-controller routine. It runs after the wiring's by-type step, which means I can correct whatever that step assigned.

For the list I make one "SaveList" object under the save panel. It serves as both entries of saveGameInventories and both entries of scrollViewContentParents, because one parent is enough for both the save and load inventories here. savedGameBehaviours starts as an empty list so the controller can add to it. The no-saves prefab comes from EngineHost.CreatePrefab. The entry prefab is a SavedGameButtonBehaviour view prefab with two buttons. "SavedGame" becomes its button field and calls OnClickSaveGameButton. "DeleteSave" calls DeleteSaveFile.

The openSaveMenuButton listener has to find the live SaveGameController with FindObjectOfType, not capture the one I'm configuring. The root may be a template that gets instantiated, which is the same reason the Back button looks up its menu at click time. The listener then calls InitialiseSaveLoadMenu(0) and OnClickDisplayPreviousSaves(false) so the list appears.

The panel's action buttons wire straight to the controller. NewSave is a SaveGameButtonBehaviour with saveGameController set, and its Button calls SaveGame. Overwrite calls OnClickSaveGame and acts on the selected save. LoadSave calls OnClickLoadGame. DeleteAllSaves calls DeleteAllSavesConfirmation.

For the confirmation panel, I rename the primary and secondary buttons to "Confirm" and "Cancel" so they can be found by name. Its primaryInputField was filled by the by-type wiring with the console's input field, which would mix console text into save names. I replace it with its own "SaveName" field from Wiring.Placeholder. The placeholder Text may be missing, so I add one only when it is null, since the save flow probably reads or shows it. Last, all eight button names go into Scenes.WiredButtons.

One edge case is worth noting. The other buttons capture the configured `saves` instance directly. That holds if the root is used in place, but it still needs a look if the root is instantiated rather than used in place.

A test should open the save menu and check that the saves appear under SaveList. With no saves, the no-previous-saves prefab should appear instead. It should press NewSave and see a new entry. It should select a SavedGame entry, then Overwrite and LoadSave it. It should use DeleteSave on one entry. It should use DeleteAllSaves, answer with Confirm and Cancel by name, and check that only Confirm removes the saves. It should also check that typing a save name doesn't touch the console's field.